The configuration-groups view has three faults. The custom-groups list reads the general filter text instead of its own filter. It also breaks when that filter text is empty. Picking a parameter whose group has no per-line phases throws instead of just showing no phase entries. Resolving feeder or channel names throws when none of the selected components has an available-parameters container. Wanted: the custom-groups list follows its own filter and shows everything when that filter is empty or the watermark. The other two cases simply yield no phases and no names, without crashing.

The getter that returns filtered custom groups checks `_filter.Equals(FilterWatermark)` to decide whether to return `AvailableCustomGroups` unfiltered. `_filter` is probably the general filter, not the custom-groups one. So the custom-groups list reacts to the wrong text field. If that field is null, `Equals` throws. I will check `_customGroupsFilter` instead, with `string.IsNullOrEmpty` first, so both an empty filter and the watermark mean "show all". The filtering branch after that check probably needs a look to confirm it also uses `_customGroupsFilter`.

The phase loop runs over `GetSupportedNetworkFeederParametersPhases(_selectedParameter.Value)`. Its own comment says it throws on a null list and assumes groups mapped to null never reach it. That assumption is fragile. I could add guards upstream in the switch above, but those groups may be reachable on purpose. Coalescing to an empty `List<PhaseMeasurementEnum>` keeps the loop body untouched and just adds no per-line phases. The element type matches what the method probably returns, and the explicit loop variable type still casts each element.

`TryGetFeederOrChannelName` calls `.First()` on the containers for the current selection, which throws when the sequence is empty. I will switch to `FirstOrDefault()`. When the result is null, both out parameters are set to null. Callers probably need a look to confirm they handle null names. Tests should pin down four things: an empty filter and the watermark both return all custom groups; a null-mapped group yields no phase items; and an empty container set gives null names without throwing.